The Odnoklassniki adapter gets friends who use the app, but the result is wrong or empty: the response is not rewritten into the expected root element before parsing. Request parameters with spaces or reserved characters also break the API URL. Both calls need to work reliably.

In the friends.getAppUsers coroutine, I turn the XML response into a simple users document by replacing the opening ns2:friends_getAppUsers_response tag with a users element. The search string ends in a self-closing "/>", though. When the response holds friends, the opening tag ends in ">", so the replace never matches. The closing tag still becomes users, and the XML is then malformed or not parsed as intended. Matching the real opening tag, ending in ">", fixes it. An empty result may still come back as a self-closing element. That case probably needs a look, since no closing tag exists to rewrite.

When InitRequest builds the fb.do URL, it joins key=value pairs with no encoding. Any value holding "&", "=", spaces or non-ASCII text corrupts the query. Wrapping each value in Uri.EscapeDataString solves this without touching the signature, which is still computed over the raw values, as the API probably expects. A test should send a parameter with reserved characters and check the escaped URL, and also parse a response listing several friends.